InvokingUser instances that compare equal, because their PartnerOrganizationIds hold the same values in different arrays, can produce different hash codes. That breaks the Equals/GetHashCode contract, so such users misbehave as dictionary keys or in sets. Equal users must hash the same.

Right now GetHashCode passes PartnerOrganizationIds straight into HashCode.Combine along with UserId, ClientId, UserName and the admin flags. An array's own hash is based on its reference, not its contents. Equality probably compares the arrays with SequenceEqual, as the summary comment says. So two users with equal contents in separate arrays are equal but almost never share a hash. The doc comment even warns callers not to rely on hashing, which just documents the contract violation instead of fixing it.

I'll keep the scalar fields in one HashCode.Combine and feed that result into a HashCode builder. Then I add each organization id in order, so the hash follows the same ordered comparison that SequenceEqual uses. HashCode.Combine takes at most eight arguments and can't take a variable-length sequence, so this two-stage form is the simplest fit. An empty array still hashes consistently. If PartnerOrganizationIds can be null, the foreach throws, so I need to check how the constructor and Equals treat null. The doc comment changes to describe element-wise hashing. A test should build two users with identical fields but distinct arrays holding the same ids and assert that their hash codes match. It should also check that reordering the ids still gives unequal users.